Callers of SendInformation always have to say where a message goes, even though most messages belong in the information bar. The application logger is also built privately here, with its own name and version string, so it is not the one shared logger the rest of the app uses. Messages should default to the information bar, and all logging should go through the single shared logger.

Right now the logger property lazily builds a LogHelper from the DaldeVex.Logger namespace. It passes "DaldeVex" and a name built from applicationData.version, such as "DL-Windows2.5.13". That gives this class its own logger instead of the app-wide one. I'll change the field and the property to the Logger type and have the getter take Logger.logger, the shared static instance, so the private LogHelper construction goes away. The using for DaldeVex.Logger is dropped here. That Logger resolves without it, and that the versioned log name is still set wherever the shared instance is created, both need a look. Anything that reads the logger property as a LogHelper also needs checking.

For SendInformation I'm giving infoLocation a default of InfoLocation.InformationBar. That flag is InformationTab | DebugInformationTab, added alongside in the enum. The method tests each flag on its own, so the default writes to both lists and not to MainWindow_Message. A test should check that a call without the argument reaches both lists and leaves the status message alone. Existing callers that pass a location should behave as before.